The field validation code still refers to the validator kinds by their old lowercase names: maxLength, minLength, regex and required. Now that those kinds are named in PascalCase, with the pattern kind called Regexp, the code no longer builds. It should build again, and each kind should keep producing the same rule it does today.

The switch over ValidatorType maps each validator to a rule. For maxLength it parses the value as an int, returns null if parsing fails, and sets IgnoreNull so an empty optional field passes. For minLength it parses the value the same way and sets only Min. For regex it builds a PatternValidateAttribute from the value. For required it builds a StringNotNullValidateAttribute. The enum members now use PascalCase and the pattern one is Regexp, so these case labels no longer compile. I only rename the labels. The parsing, the null returns and the IgnoreNull asymmetry noted in the comment stay exactly as they are.

The default branch is left untouched. I still need to check for other uses of the old member names across the project, and whatever deserializes validator types from text, because renaming enum members can change how those strings are matched. Tests should pin down that each kind produces its rule, that a non-numeric length returns null, and that only MaxLength ignores null.